In the promotion UI code that builds a comma-separated list of active bonus product brand descriptions, the loop variable is named `brands` even though it holds a single brand. This misleads readers. Rename it in both places so each loop reads clearly, with no change in behaviour.

Two loops walk `this.SelectedPromotion.BonusProductBrands` filtered to `Active` entries. Each appends `Description` followed by a comma to the `st` builder. Both name the iteration variable `brands`, which suggests a collection when each pass holds one brand object. That makes the loop body, `brands.Description`, read as if it were a property of a list. I'll rename the variable to `brand` in both loops and update the one reference inside each body.

The variable is scoped to its foreach, so nothing outside the loops depends on the name. Output stays identical: same filter, same order, same trailing comma. I'm leaving the duplicated logic and the `ToList().Count > 0` guard alone to keep this a pure rename. No new test is needed. Any existing test of the generated brand string should still pass unchanged.